ProgramLogin returns 0 when the server cannot be reached (communication error or timeout). InicializaServer only treats a result of 1 as a failed login, so an unreachable server goes unnoticed. A connection failure should count as a failed login, with its message still reported.

Today ProgramLogin catches CommunicationException and TimeoutException. It sets p_data_out to 0, puts the exception message in p_txtError and returns 0. InicializaServer calls the public ProgramLogin and acts only when the result is 1. A connection failure therefore slips past that check, and the comment there says so. The simplest fix is to have both catch blocks return 1. That makes a lost connection look like any other failed login, so InicializaServer raises it with its message through the existing branch. The alternative is to rethrow from ProgramLogin, but that breaks the documented "does not throw" contract for callers. It would also mean adding new handling in InicializaServer. The catch comment and the InicializaServer comment need rewording to match.

The existing test disposes the server before calling ProgramLogin and asserts 0. I rename it and change it to assert 1, keeping the check that the error text is non-empty. Together these pin down that a dead server gives a failed-login result and still carries the message. The generic Exception branch keeps its current handling. I should still check whether any other caller relies on 0 meaning "unreachable".